The UI manager script is harder to follow than it should be. The four values read after the double-coins entry from the comma-separated reward text are named as if they were coin lists, but they come from a split called `getBossGem` and are passed through to the rewarded-coins controller alongside coins. A coroutine has a name that says nothing about what it does. A few expressions take needless detours, such as turning a number into a string and parsing it back. I want the names to say what the values are and the expressions to be direct, with the game behaving exactly as it does now.

UIManager keeps `doubleCoins` plus four integers, `coinsList1` to `coinsList4`. It fills them by splitting `coins.text` on commas into `getBossGem`: index 0 goes to `doubleCoins` and indices 1 to 4 go to the four fields. Later each of the five values is tripled and handed to `StartReward`. That starts `RewardingCoins`, which waits, hides `gameOverUI`, shows `rewardCoinsControl`, and forwards the values to it. Along that path the same four values are called `coinsList1..4` in one place and `coins1..4` in another. Neither name matches the gem data they seem to hold. I'll give them one consistent gem name in the fields, in `StartReward`'s parameters and in `RewardingCoins`'s parameters. The parameters of `StartReward` currently shadow the fields of the same name. After the rename they still shadow the new field names, which is harmless because the method only forwards them. The argument order to `rewardCoinsControl.StartReward` stays the same, so the receiver gets identical values.

The coin label builds its text with `"" + (... / 1000 + "" + "K" ...)`. The empty strings add nothing. Dropping them gives the same output: integer division above 1000 coins, so 2500 shows "2K", and exactly 1000 still shows "1000" because the test is a strict greater-than. The gift fill takes `TimeUntilNextReward.TotalSeconds`, a double, turns it into a string and parses it back with `float.Parse`. A direct `(float)` cast gives the intended value without depending on how the number is formatted and parsed. The same line calls `GiftImg.GetComponent<Image>()`. I want to read `fillAmount` on `GiftImg` directly, but that only compiles if `GiftImg` is declared as an `Image`. I still need to check its declaration and change it if it is a GameObject or Transform, which would also mean rewiring the reference in the inspector.

The two colour helpers store their result in a temporary, or four temporaries, and then return it. Returning the expression directly reads better and changes nothing: the same `X2` format string, and the same division by 255f for each channel.

The coroutine `GetPopx` waits half a second and then pushes the player's x position through `PlayerController.Instance.pushColor`. A name like "push player x later" describes what it does. The risk is callers. A typed `StartCoroutine(GetPopx())` will fail to compile and be easy to find. A string call such as `StartCoroutine("GetPopx")`, or a reference from an animation event or a UnityEvent in a scene or prefab, would fail silently at runtime. So I need to search the project, assets included, for the old name before renaming.

I'm considering going further, for example replacing the five parsed fields with an array or a small struct. I'm not doing that because it would change the signature of `rewardCoinsControl.StartReward` and spread into other code. Renaming keeps the change local and behaviour-neutral. I'm also leaving the parsing unchanged: it still assumes at least five comma-separated entries, and the unchanged `else` branch still handles the other case.

To check the refactor, the coin label should read "999", "1000", "1K" for 1001, and "2K" for 2500. The gift fill should be 0.25 with a one-hour period and 900 seconds left. Converting a colour to hex and back should give the same byte values. With input like "1,2,3,4,5", the reward controller should receive 3, 6, 9, 12, 15 in that order, and the delayed push of the player's position should still fire after 0.5 seconds.